The hint-checking methods across the crystal generator components return a flag named `valid` in one place and `wtf` in another. The flag actually means "at least one hint was produced". The name should say that, so readers don't take a true return for success.

In this generator's hint method, the local `valid` starts false. It becomes true when `NewPositioning` is missing, which appends the "Crystals will always spawn in the center" hint. It also becomes true when `CollisionLayer.value == 0`, which appends the "Collision Layer is Nothing!" hint. The method returns the flag. The comment above it already says true means at least one hint was added, so the name contradicts the comment. `valid` suggests the component is configured correctly, which is roughly the opposite of what true means here.

I'm renaming it to `hasHints` instead of flipping the return value. Callers probably branch on the current meaning, and inverting it would silently change behavior. The other `CheckHints` overrides use `valid` in one case and `wtf` in the Native one, so I'm giving them the same name too. The conditions and the hint text stay exactly as they are. This is a rename only, so a test should just confirm that true is returned only when one of those two hints is appended.